The harness has two competing "use" commands: a general one that uses the nearest chest, door, station, portal, map table, cart, ship or grave and says whether it was used or refused, and a portal-only one that can hold the alternative key. This is confusing, and the duplicate command cannot stand. I want one "use NAME X Z [alt]" that works on any usable thing, can hold the alternative key (as TargetPortal's mode needs), and still reports used or refused. The world's wolf should also carry its AI, so taming and engaging work from the one prefab.

Right now the general Use(name, x, z) finds the nearest object carrying one of the Usable component types. It looks up an Interact(Humanoid, bool, bool) method by reflection and calls it as the peer, always passing false for the last flag. It waits three frames and returns the result. Separately, a portal-only Use(name, x, z, alt) picks the nearest TeleportWorld and passes alt through, but it returns nothing. The command switch has two "use" case labels, and the help text lists the command twice. The only real difference is the last Interact argument, so I fold it in. I add an optional alt parameter, default false, to the general method and pass it as the third argument. Then I drop the portal-only method, its case label and its help line. Keeping two overloads would only preserve the ambiguity and the lost return value. The parser sets alt only when a fifth word exists and is exactly "alt", so other extra words are ignored.

The wolf built in the world prefabs has only Character and Tameable. Meanwhile Tame falls back to building its own Wolf with BaseAI, Tameable and Character. I give the world prefab BaseAI first, in the same order as that fallback, which probably matters for how Character finds its AI when it wakes. Then Tame can simply find "Wolf" under Prefabs, and engage has an AI to turn. Tests should pin down three things. "use … alt" on a portal reaches TargetPortal's alternative mode and prints used. A plain use on a chest or door behaves as before. A tamed wolf has a BaseAI.